In ParkingDriver, the sorted snapshot of parked cars that the move loop walks is called simply `list`. That name says nothing about what the collection means. Give it a name that says it is the cars in the order they are allowed to move, so the priority and tie-break rules are easier to follow. Behaviour must not change.

The method builds a snapshot from Singleton<Parking>.Instance.parkingCars. It orders the cars by MovingPriority descending, then by parking spot number descending, with the number negated for cars whose state is WaitingToLeave. It calls ToList and iterates the result. The comment above already explains that ordering. The local is just `list`, though, which tells a reader nothing. Because the loop body recurses with bTry set, you often return to this loop without being sure which collection you're walking or why.

I'll rename it to carsInMoveOrder. The declaration and the foreach are the only uses within the hunk, but I still need to check the rest of the method for other references. The LINQ query, the ToList snapshot and the loop body stay exactly as they are, so ordering and recursion behave the same. No other file needs touching. Existing tests on move order should pass unchanged. There is no new behaviour to pin down beyond that the order still follows the priority and tie-break rules.